The asteroid helpers that pick a random position and a random rotation are padded with temporary variables that are declared, assigned and then returned straight away. This makes short methods harder to read. I want them trimmed to direct returns, with asteroid placement and rotation behaving exactly as now.

In AsteroidFieldGenerator, GetRandomPosition sets a local retorno to Vector3.zero, then overwrites it with origen plus a box offset taken from Random.Range on ±amplitudCinturonX, Y and Z, and returns it. GetRandomRotation declares a Quaternion, assigns a Quaternion.Euler of three random angles from 0 to 360, and returns it. The zero initialisation is never read, so the locals do no work. AsteroidController has its own GetRandomRotation with the same pattern, so I'll tidy that one too to keep the two consistent.

I'll return the expressions directly and keep the comment explaining the box offset. Pulling the two rotation helpers into one shared method is tempting, but that changes structure and visibility, which goes beyond this cleanup. The order of the Random.Range calls doesn't change, so seeded sequences should come out the same. A test can seed Random and check that the results match the current ones, and that each position component stays within the amplitude bounds around origen.